In ConsignationExcelUpdaterDialog.ListBoxSelect, the local that holds the incoming control event has the unclear name a2. The method's declared calling convention names that parameter oControlEvent. The local should carry that name so the handler reads clearly and matches its declared parameter. Behaviour must stay unchanged.

ListBoxSelect takes a params array of __Usual. It pulls the first element into a local named a2, or a default __Usual when the array is null or empty. It passes that local to base.ListBoxSelect, then casts it to a ControlEvent and compares its Control with oIndividualIdOptions.Control. The ClipperCallingConvention attribute already declares the logical parameter as "oControlEvent". The name a2 says nothing about what the value is and does not match that declaration, so anyone reading the method has to work out its meaning.

I am renaming the local to oControlEvent, the same name the attribute uses, rather than something like evt, so the body lines up with the declared signature. This is a rename of a single local that is used in three places. Extraction, the base call and the cast all behave as before, including the default value when no argument arrives. No other code refers to this local. Existing tests of the listbox selection path should pass unchanged, and I see no need for a new test.